The validators work with signatures through IDocumentModel, but that interface does not expose the signing certificate, the signed document, the signing time or the signature policy. SignatureEnvelope should provide these through the interface so validators can use it without casting to the concrete class.

SignatureEnvelope already has the data under its own names: PrimarySignerInfo for the signer certificate, SerializedDocument for the document, GetSigningTime() for the time and SignaturePolicy for the policy. The interface is gaining SigningCertificate, Document, GetSigningTime, SigningTime, PolicyReference, SignaturePolicyInfoValue and SignaturePolicy, because validators use different names for the same things. PdfSignature maps its own members in the same way. I will add explicit implementations that forward to the existing members instead of renaming them, since other code probably still calls the current names.

PolicyReference and SignaturePolicyInfoValue both return SignaturePolicy, and SigningTime() forwards to GetSigningTime(). I leave GetSigningTime and SignaturePolicy to be met by the class's existing members of the same names. I still need to check that they are public and that their types match the interface exactly, or the build fails. A test should call every new member through an IDocumentModel reference and check that each returns the same value as the matching SignatureEnvelope member.